On Mono under Linux the CMM fails when it checks whether it is running on a Windows server, because the Windows version call it relies on does not exist there. That check should simply conclude "not a Windows server" so the CMM keeps running on Linux.

Right now the code fills an OSVERSIONINFOEX, sets dwOSVersionInfoSize, and calls GetVersionEx by P/Invoke with no guard. It then reads wProductType to work out which Windows Server version this is. Under Mono on Linux there is no kernel32, so the call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not. That exception escapes and breaks whatever asked for the server check.

I'll catch only those two exception types around the call and log them at debug level. Any other failure should still surface. I won't add a platform test such as Environment.OSVersion.Platform, because catching the real failure covers every case where the API is missing. When the call fails, the struct stays zero-initialized apart from its size field, so wProductType is 0. The later product-type logic then probably concludes "not a server", but I still need to check that a product type of 0 reaches that result. A test should run the method where the entry point cannot resolve and confirm that it returns non-server without throwing.